On the product detail screen, a colour given to the selected garment parts does not stay once another part is tapped. After a fabric is chosen, its white base reverts to the earlier colour. After an accessory is chosen, its colour reverts, and its texture, which downloads later, lands on whatever is selected when it arrives rather than on the parts that were chosen. A decal whose colour texture fails to load also carries on with no texture. Choices should stick to the parts they were made for, and a failed decal should stop cleanly.

When the user picks an accessory, the code sets each entry of selectMaterials to factColor and clears its mainTexture. When the user picks a fabric, it sets the colour to white and applies the thumbnail. Neither path updates selectOldColors. That list probably holds the colours that are put back when the selection highlight is removed. So tapping another part restores the pre-choice colour over the new one. The fix is to write the same colour into selectOldColors[i] wherever the material colour is set. I am not changing how deselection itself works.

The accessory texture comes from HttpServerManager.GetTexture, and its callback loops over selectMaterials. By the time the texture arrives, that field can hold a different selection. I copy the list into a local when the request is made and apply the texture to that copy. This keeps the choice bound to the parts selected at that moment. I take the copy after the early return for an empty colorUrl, so nothing is copied when no texture is requested.

In both decal texture callbacks, a null texture raises DecalColorFailed but then still assigns it and builds the projection. I return right after the error. In the path that has already created a print object, I destroy it first so no empty decal is left.

A test should select the body, choose a fabric, tap the band, and check that the cloth's first material is still white. It should then delete the cached accessory texture, choose an accessory, and tap the body before the download ends. The second cloth material should keep the accessory colour and receive the texture.